Loops over the five suitors in the story epilogue and event-unlock code use bare literals 1 and 5 for the range of character ids. The same literals repeat across the project. We want these ranges expressed in terms of the suitor roster so they stay correct and readable if the character enum changes.

In Story, two loops walk over the suitors with `for (int i=1; i<=5; i++)` and cast `i` to `CharacterList`. One collects each suitor's epilogue 3 through `GetClubItemOfIdNWho<EpilogueItemData>`. The other checks whether every suitor other than `_storyData.who` has been ended with before event 3 unlocks. The numbers 1 and 5 silently stand for the first and last suitor values in `CharacterList`, and nothing ties them to the enum. If the enum is reordered or extended, the loops quietly cover the wrong characters.

I'll bound both loops with `(int)CharacterList.b1` and `(int)CharacterList.b5`. This keeps the casts to `CharacterList` as they are and keeps the iteration inclusive. I'm not introducing a new helper or range constant. Other places (Base, PopupPackageItemManager, GetXmlData, ChoiceWrapContent) get the same treatment, and the remaining literal uses across the project still need a look. A test should confirm that exactly the five suitors b1 through b5 are visited, and that the epilogue 3 list and the unlock decision are unchanged.